The expense/revenue maintenance form in the financial module does not build. It imports namespaces that this project does not provide, such as the Receita Federal, Boleto, solicitação-de-gastos view, attachment and CCT-balance ones. It also probably writes to a logger it never declares. The module should compile again, and the form should keep working as before: opening records, editing draft instalments, and showing the originating spending request. Until it builds, nothing in the financial module can be run or tested.

At the top of the form there is a long list of using directives. Several name namespaces that this project cannot resolve: ReceitaFederal, Financeiro.Boleto and Boleto.Util (including its VO), Financeiro.Service.Domain.Manager and its Exception, Arquitetura.Business.Manager, View.SolicitacaoGastos, Matematica.Util.Anexo and Util.ControleSaldoCCT. DevExpress.XtraEditors.Columns is also there and is probably unused. The class body probably calls a `logger` for diagnostics, but the class declares no such field. Together these stop the form from compiling.

I could add project references to bring those namespaces in. That would pull in boleto, tax-authority and architecture assemblies that this form does not need. So I am dropping the imports the form does not use and declaring a static NLog logger from GetCurrentClassLogger. Each import needs checking before it goes. If a type the form still uses (a lookup column class, a manager, an exception) lives in one of those namespaces, the build will say so, and that type has to come from somewhere inside the project instead.

Other work goes with this. The form relies on a read-only dialog for the spending request and on a situation enum with PENDENTE, CONFIRMADA and BAIXADA, so both are needed in the financial namespaces. FormLancarDespesaReceitaFinanceira has unresolved imports of its own. Its loading branch also tests EOrigemChamada.None where the expense origin is meant, which I change to Despesa. The transfer-choice dialog that form opens is needed as well.

A test should confirm that the module builds. It should also check that the instalment grid allows edits only for PENDENTE records, and that "Visualizar Solicitação de Gasto" opens the request read-only when no supply contract is linked.